When several shops are ticked in the shop list and Delete is confirmed, only the first ticked shop is removed. The others stay in the grid and in the database, even though the prompt asks whether to delete the selected shops. Every ticked shop should be deleted from the list and from storage. With nothing ticked, Delete should still do nothing. The test for deleting a shop should cover more than one ticked shop.

Today the delete handler collects the ticked shops into malls_sel and returns early if that list is empty. It then asks for confirmation and calls MallMgr.Instance.DeleteMall on malls_sel[0] only. So any second or later tick is ignored without a word. The fix in the list control is to loop over malls_sel and delete each shop. One confirmation still covers the whole batch, and the empty-selection early return stays as it is. While in that control, I also want the static Mall events (OnAddMall, OnMallChanged, OnDeleteMall, OnUploadChanged) to be unsubscribed when the list is disposed. Otherwise a closed screen's grid keeps reacting to shop adds and deletes. The start test should close its screen, not just hide it, and then trigger a shop add and change to exercise that path.

In the delete test I add a second shop, lvye2024, next to beiou_home. I wait until both have a CostTmplId, because a template arriving after the delete could bring a removed row back. Then I tick both rows and confirm the message box. The test must check that each shop is gone from MallMgr.Instance.AllMalls, has no grid row, and has no stored account. The existing part, where nothing is ticked and nothing happens, stays. The test name should say that every ticked shop is removed.